In the tone-mapping section of the render panel, the local holding the post effect id is named `peld`. It reads like a typo, and with "l" next to "I" it is easy to misread. It should have a clear name that says it is a post effect id, so the code reads plainly. Behaviour must stay exactly the same.

There are two places with a `Guid peld`. In the first it holds what `PEPs.GetSelection(PostEffectType.ToneMapping)` returns, and its string form becomes `m_tone_mapping_type.SelectedKey`. In the second it holds `Guid.Parse(m_tone_mapping_type.SelectedKey)` and is later passed to `PEPs.SetSelection` on the writer from `m_view_model.PostEffectsWriter`. The name is unclear. It is probably meant as "PEP id", and the "ld" spelling invites misreading. I'll rename it to `pep_id`, which matches the `PEPs` variable and the snake_case used by members like `m_tone_mapping_type` and `m_view_model`.

This is a pure rename of locals, each scoped to its own method, so nothing outside those methods refers to them. I only need to update every use inside each method: the declaration and the `ToString` call in the first, the declaration and the `SetSelection` argument in the second. Any use I miss would fail to compile. The nearby comments mention "the post effect ids" in general terms rather than the variable name, so they stay as they are. No new test is needed. The existing behaviour of selecting and writing back the tone-mapping id should simply keep passing.